The sound control in the AR book player does nothing today. Its static call to set a model's volume is an empty stub, as are playing or stopping a player sound by index and making a page button jump, alone or after a delay. As a result the page-found cue and the scan tips stay silent. A lost page's model keeps its sound. Buttons give no jump hint. These four behaviours need to work, and out-of-range indexes must be ignored quietly.

Every member of SoundControl has an empty body. Callers in other code already ask for a model's volume to be set (0 mutes it while its page is lost), for player sounds by index to start and stop, and for a button under LoadModel to jump. Nothing happens for any of them. I need the player's sounds somewhere I can index. A public AudioSource array filled in the inspector is the simplest place, with slot 5 as the page-found cue and slots 6 to 9 as the scan tips. It defaults to an empty array so an unconfigured object doesn't throw.

For the volume, I set every AudioSource in the model's children and include inactive ones. A model whose parts are hidden still has to be muted or restored. Play and stop check that the index is within bounds and that the slot is not null, then do nothing otherwise.

The jump runs as a coroutine. It waits n seconds, then finds LoadModel, bounds-checks the child index and plays that child's Animation if it has one. I look LoadModel up after the wait rather than before, because the page may be rebuilt in the meantime. PlayBtnAninationSingle first stops the rotating jumps through GameGlobal.m_onlineButtonController, so only the one button moves. I still need to confirm that the controller is always set when this is called.

Tests should cover out-of-range and null sound slots doing nothing, volume reaching inactive children, and a delayed jump hitting the child at that index. An index past the child count should be harmless.